The clone panel has no way to make the Phân Thân stop following its owner, or start again. The only way to toggle it is a direct client call to the command that no button sends. Players need a control for it in the panel, and the minigame test should press that control rather than call the command.

In the minigame test, the clone scenario presses btnCapNhatNgoaiHinh through the UI. It then calls CmdBatTatTheoChu directly on the player's PlayerClone, with a comment admitting that no button sends it. So the follow on/off command exists on the server side, but ClonePanelUI never wires it to anything. I am adding a serialized button to ClonePanelUI, bound the same way as the appearance button. Its handler calls CmdBatTatTheoChu on PlayerClone.Local and does nothing if Local is null. The button also needs to be placed in the panel prefab or scene.

The test should go through Ui<Button>("btnTheoChu").onClick.Invoke(), just as it already does for btnCapNhatNgoaiHinh. That way it covers the actual wiring and not only the command. The existing assertion stays: the notice "Phân Thân thôi đi theo bạn." appears and the puppet reference becomes null within 2 seconds. This pins down both that the button is bound and that turning follow off removes the following puppet.